In the desktop icon enumeration, the boolean that picks between names-only mode and names-plus-positions mode is called isGetItemCount. The name suggests it has to do with counting items, which misleads readers. It should be renamed to describe what it actually controls, with no change in behavior.

The loop over itemCount decides its mode from the list's runtime type. If the list is exactly a List<IconNamePos>, it records names and positions. Any other list is cast to List<IconNameInfo> and gets names only. The local flag for this is isGetItemCount, and it is true in the names-only case. Counting has nothing to do with it, since itemCount is obtained elsewhere. Someone reading the later branch on that flag could easily think it handles item counting rather than deciding to fill the IconNameInfo list.

I'm renaming it to isNamesOnly, matching the comment above it, and updating its single use in the branch that casts to List<IconNameInfo>. The expression stays identical. It is still an exact type comparison, so a subclass of List<IconNamePos> would still go to the names-only path. Because this is purely a rename, existing tests should pass unchanged. A quick check that both list types still fill correctly is enough.